The field that accumulates time between clock refreshes is named as if it held milliseconds, but it actually stores seconds from Time.deltaTime and is compared against 0.25. Rename it so the name matches the unit, and keep the timing behaviour exactly as it is.

Right now Update adds Time.deltaTime to msActualiza every frame. When the value reaches 0.25f it subtracts 0.25f and calls ActualizaTiempo. The login path also resets the field to 0 and refreshes immediately. Time.deltaTime is in seconds, so this is a quarter-second cadence. The "ms" prefix suggests milliseconds, though, and someone reading it could "fix" the threshold to 250 and break the refresh. The comment already says 0.25 s. I want the name to carry no wrong unit, so I'm calling it tiempoActualiza, which fits the Spanish naming of the neighbouring fields.

This is a pure rename. There are three places to update: the declaration, the accumulation, threshold check and subtraction in Update, and the reset in the logged-in branch. Because the field is private, nothing outside the class should reference it, but I'll still search the project to make sure. No logic changes. If there is a test, it should only confirm that ActualizaTiempo still fires once per 0.25 s of accumulated time and fires immediately after a logged-in reset.